Several test fixtures each repeat the same setup: they point the engine's data, streaming-assets, resources, persistent-data and cache paths at the 001_SYDENOR project and at a per-test temp folder. Each also carries its own copy of the search for the 001_SYDENOR folder, and the copies have drifted apart: one also searches from the test build folder and another does not. I want this setup to exist once and be shared, so that every fixture points the engine at the same places and a later fix lands everywhere.

Today the start test's constructor makes a temp folder and resets FrameLoop. It then finds 001_SYDENOR with a private FindProjectFolder and sets Application.dataPath, streamingAssetsPath, Resources.RootPath, persistentDataPath and temporaryCachePath, creating the last two folders. The web test does the same, and it also reads Version.data through its own FindProjectFolder. The scenario harness has a third copy. The start test's lookup walks up from AppContext.BaseDirectory and then from its source file. The other two walk up only from the caller's source file.

I will move the eight setup lines into an internal static method on ScenarioHarness that takes the test folder, and the harness's own setup will call it too. I will make the harness's FindProjectFolder internal so the web test's Version.data path can use it. Then both private copies go, along with their now-unused System.Runtime.CompilerServices imports. A separate helper class is another option, but the harness already owns this logic and both fixtures sit in the same test namespace, so putting it there keeps the change small.

The edge case is the lookup itself. CallerFilePath will now resolve to the harness's source file, not the start test's. The start test also loses its search from the build folder. Since all three files are in the same tests source tree, walking up from the harness file should still reach 001_SYDENOR, so I accept that narrowing. The order of calls in each constructor stays as it is, for example after FrameLoop.Reset in the start test. The existing tests are the check: the start test should still find PlayerStartScene active with both block factories set, and the web test should still read the version.